Commands that put the scene into pre-processing selection set the scene's control mode under several different names, such as Select, SelectMode, Selection, SelectGeometry and SelectingCommands. The scene input handler only acts on one of them. Selection in these surface and curve picking steps should work consistently across every command.

In this file, two picking steps set Scene.ControlMode to SceneControlMode.SelectMode: the one that restricts selection to surfaces and the one that restricts it to curves. The graphics input code tests for a single selection value when it handles left and right focus cycling and the mouse-up picking branch, and that value is becoming SelectPre. The other commands are moving from Select, Selection, SelectingCommands and similar names to the same value. Unless I change both spots here too, these steps probably keep using a value the handler never matches, or one that stops existing once the enum is trimmed. That would make scene picks silently do nothing.

I set both spots to SceneControlMode.SelectPre rather than keep a separate alias. SelectOnly, SetCanChangeSelectionEntityType(false) and the SelectPredicate assignments stay as they are. The remaining enum uses in files I haven't touched still need a sweep. A test should put each step into its mode and check that a surface or curve pick reaches the predicate and the selection.